The loco project model lets us add sound samples and Intellimatic programs, but there is no way to remove a sound sample, and no way to create or delete sound slots. Editors built on the model need the full add/remove cycle for sound samples, sound slots and programs.

The sound region of this implementation wraps the underlying programming file. Sound samples live in File.Soundsamples, keyed by id, and sound slots live in File.Soundslots, keyed by a byte. Adding a sound file already exists, but nothing removes entries, and slots cannot be created at all. Removal is simply a dictionary Remove on the id. Adding a slot mirrors the sound file approach. An explicit id that already exists gets its existing entry wrapped again instead of a duplicate. A null id takes the lowest free number, counting up from 1. Each result is a Soundslot wrapper bound to this model and the stored LocomotiveProgrammingFile.Soundslot.

The slot search uses a byte counter, so if every slot from 1 up were taken it would probably wrap around. That needs a look. The Intellimatic side gets a matching remove that only acts on our own ProjectFileIntellimaticProgram wrapper. The interfaces also need the new members. Tests should cover these cases: a null id picks the first gap, an existing id returns the same underlying slot, and removing an id that is not present does nothing.